The Informix certificate repository does not build against the Informix data provider. Both places that save a certificate record (the general save path and the path keyed by CNPJ) declare their date parameters with an enum member the provider does not seem to recognise. The affected parameters are the expiration date and the 7, 15, 30 and 45 day alert dates. Until this is fixed, nothing can be saved to or refreshed in the Informix store. The repository should compile and write those dates with the provider's date-time type, with no change to the values stored.

Right now, both save routines in this repository build an Informix command parameter by parameter. The optional password goes in as a Char of length 100. ATIVO is always set to 1. EstadoAtual goes in as a SmallInt, with null becoming 0, and the second routine adds CNPJ as a Decimal. Five parameters carry dates: DATAEXPIRACAO from DataExpiracaoCertificado, plus ALERTA7DIAS, ALERTA15DIAS, ALERTA30DIAS and ALERTA45DIAS from the matching AlertaDeExpiracao entries, looked up through the CertificadoDigitalEntity index constants. All five are declared as IfxType.Datetime with size 3594.

The cause is the casing of that enum member. The provider's IfxType probably names it DateTime, with a capital T, so IfxType.Datetime does not resolve and the file fails to compile. This is the same shape as the other parameter types here, which look correct: Char, SmallInt and Decimal. The same five lines appear in both routines, so both need the fix. Fixing only one would still leave the build broken.

The fix is to spell the member IfxType.DateTime in all ten places and change nothing else. I'm keeping size 3594, the parameter names, the source-column strings and the value expressions exactly as they are. The meaning of 3594 is unclear from the code itself. It is probably an encoded qualifier for the column's date-time precision. Changing it at the same time would mix a compile fix with a change in stored behaviour. There are other ways to go: switch to IfxType.Date, or drop the explicit type and let the provider infer it from the .NET value. Both would likely change how values are truncated or converted against the existing columns. The correct type name is the smallest change that keeps the current intent.

Edge cases: I'm not changing how values are produced. If an AlertaDeExpiracao entry is missing at one of the indices, or its Data is null, the behaviour is whatever it was meant to be before. Whether a null Data reaches the provider as DBNull still needs a look, but that is outside this fix. The comment saying every save marks the row active applies to the first routine. The second routine also sets ATIVO to 1, and that stays as it is.

Related work is happening at the same time. The certificate SDK registrations are moving to a shared key literal, and the management SDK comment now says the certificate API decrypts using its ChaveCriptografiaAES setting. The test host setup no longer registers AES itself after its initializer runs. That probably means the registration is now expected to come from the initializer. None of that touches this file, but it is likely why the Informix project is being built again now. I should confirm that the whole solution compiles, not just this project.

A test should show that both save paths run against Informix without a provider type error. It should write a certificate with known expiration and alert dates and read it back. Each of the five columns should come back with the same value that was written, at the precision that size 3594 implies. It should also check that ATIVO is 1 and that a null EstadoAtual is stored as 0, so a regression in the other parameters gets noticed too.